Loading the language text from the "Messages" resource fails with an exception whenever a string id appears more than once, or when the loader runs a second time without clearing RusEngText first. Duplicate ids and reloads should work, and the last text for each id should win.

LoadLanguageText parses the "Messages" asset into an XmlDocument. It walks the child nodes, and for every "string" node it calls RusEngText.Add with the id attribute and the inner text. Dictionary.Add throws when a key already exists. That means a repeated id in the file aborts the whole load. Calling the method again, for example after a language switch, also aborts unless someone clears RusEngText first. I want to assign through the indexer so the last occurrence overwrites earlier ones. Clearing the dictionary at the start would also cover reloads, but it would not help with duplicates inside one file, and it would drop keys that some other caller may rely on. So I keep the change to the indexer.

Some behaviours stay as they are. A missing asset still leaves the dictionary unfilled, and a "string" node with no id attribute still throws NullReferenceException. I'm updating the doc comment to match. A test should check three things: two entries with the same id keep the second text, a second call does not throw, and a missing id still throws.